Two IfcClassEntry objects that describe the same IFC class and the same info compare as unequal when their Class values are separate but equivalent instances. This breaks lookups, duplicate detection and change tracking. Entries should be equal whenever their Class values are equal and their Info matches.

Right now IfcClassEntry.Equals compares Class with the == operator and Info with ==. GetHashCode, by contrast, hashes through HashCode.Combine(Class, Info), which relies on Class's own GetHashCode and therefore on its value semantics. If Class's type does not overload == (or it resolves to reference comparison, for example through an interface), two entries with equivalent Class objects get the same hash but fail Equals. That does not break the hash contract, but sets and dictionaries treat the entries as distinct. Calling Class.Equals(other.Class) routes equality through the type's value equality, which matches what the hash already uses.

I could add an operator overload to the class type instead. Calling Equals directly is more robust here, because it does not depend on how == happens to bind at compile time. Class is treated as non-null in this comparison. If it can ever be null, that needs a look, since Equals would throw. A test should build two entries from distinct but equal Class instances with the same Info. It should assert that Equals, ==, and GetHashCode all agree, and that the entries still compare unequal when Info differs.